Building signs are unreliable. Depending on which way a footprint's points run, the brand sign can end up on the inside of the wall, or it faces away from the street so only its back shows. Brand text is also drawn off-centre vertically on the sign texture. Every sign's mesh, material and texture stays in memory after its building is removed, so streaming buildings in and out keeps growing memory use. Signs should always sit on the outside of the wall facing outward with centred text, and their resources should be released when the building goes away.

Right now the sign is placed at the midpoint of the longest footprint edge. The normal is the edge direction rotated in the XZ plane, computed as (-edgeDir.z, 0, edgeDir.x). That vector only points outward for one winding of the footprint. For the other winding it points into the building, so signPos, which is offset by SignDepthBias along the normal, sits inside the wall. On top of that, Quaternion.LookRotation(normal) points the quad's local +Z outward. The quad's visible face looks along its local -Z, so even on a correctly wound footprint the front faces the wall.

To fix the orientation I compute the footprint's signed area with the shoelace sum over the XZ coordinates and flip the perpendicular when the sign says the winding is the other way. With this form of the sum, a positive area means the left-hand perpendicular is the outside. I prefer this to comparing against a centroid-to-midpoint vector, because that comparison can give the wrong answer on concave footprints, while the signed area can't. I also don't want a cull-off or double-sided shader, because the sign would still be mirrored and badly placed. The rotation then becomes LookRotation(-normal), so local +Z points into the wall and the front face points outward. This is simpler than rebuilding BuildQuadMesh with a different vertex order. One edge case: a degenerate footprint with zero area gets multiplied by -1. Such a footprint has no meaningful outside anyway, but probably the caller should filter those out.

For the leak, the component builds a new Mesh, a Material and a Texture2D for every sign and never releases them. I keep references to all three when they are created and destroy them in OnDestroy. I use Destroy rather than DestroyImmediate, since this runs at runtime. Each instance owns its own objects, so destroying them can't affect other signs. The assignments into sharedMesh and sharedMaterial stay as they are, so nothing else reads them differently.

For the text, startY centres on glyphH * scale, but the drawing loop only fills 7 rows of each glyph. If glyphH differs from 7, the text shifts off-centre. I centre on the 7 drawn rows instead and comment why, rather than changing glyphH. glyphH is probably also used for spacing elsewhere, and that still needs a look.

Tests should build a square footprint in both windings and check that the sign's position lies outside the polygon and that the quad's front (-transform.forward) matches the outward normal. An L-shaped concave footprint should be checked the same way. Another test should destroy the GameObject and confirm the mesh, material and texture are gone. The last should check that the lit pixel rows in the generated texture have equal margins above and below.